In the IVS daily results export dialog, typing an Access column name that another row already uses is not refused. The duplicate-name check runs against the wrong column. Today a clashing name is let through, so the export mapping can end up with the same table column twice. The cell where the name is typed should reject a name already in use and show "The Access table column already exists." on the row.

In dgv_CellValidating the handler returns early unless e.ColumnIndex is 0. Its comment says only the selection column is checked. The name the user types, though, lives in column 1, the Access column name. So IsNewRowValid never sees an edited column name, and a duplicate name passes validation. I am changing the guard to column 1 and rewording the comment to match. I am keeping the cancel-in-place behaviour, which holds focus in the cell until the name no longer clashes. Checking at cell level is the better choice over a check later at export time, because the user learns about the clash while still in the cell. I will still look at IsNewRowValid to confirm it compares against the other rows' column-1 values and leaves out the row being edited.

For the test I am extending the existing daily-results fact and renaming it. It drives the dialog: put "IVS_X" into row 3, column 1 of dgv, move the current cell away, and read the row's ErrorText. It then pins the message "The Access table column already exists." The batch export assertions stay as they are.